When fetching the latest audiogram from ProHearNet, a null action makes the wrapper null, and reading its DataTypeFormat throws. Fetching should not crash in that case. The audiogram should stay empty and no longer be marked as needing a fetch.

Right now the method wraps the action with ActionWrapper.Wrap and passes the wrapper by ref to GetRawAudiogramData, which shifts bytes in place in the action's PublicData. It then reads actionWrapper.DataTypeFormat to hand to base.GetLatestAudiogram. The existing comment already says a null action gives a null wrapper and that DataTypeFormat then throws. So "no action available" becomes an exception rather than an empty result.

I'll check actionWrapper for null after GetRawAudiogramData returns, because the wrapper is passed by ref and the helper could change it. On null I call audiogram.SetNeedsFetch(false) and return. That leaves the audiogram empty and stops it from being fetched again and again. I still need to confirm that GetRawAudiogramData itself copes with a null wrapper, since it runs before my check.

I'm not adding a guard inside the base class, because the format and dates come from this wrapper, and the dereference happens here, in the arguments to the base call, before the base class is entered. I'll update the comment to describe the new behaviour.

A test should use a null action and check that no exception is thrown, that the audiogram has no data, and that it no longer needs a fetch.